When a device rights row in the device list is recycled and given a new settings model, it keeps listening to the model it showed before, and it also stacks duplicate appearing handlers on its cell. Each recycled row should react only to its current model and cell, once.

Right now DeviceRightsView_BindingContextChanged adds _SettingsModel_PropertyChanged to whatever _SettingsModel is current every time the binding context changes, and it never detaches from the previous one. A recycled row therefore keeps receiving PropertyChanged from every model it has ever shown, and those old models can update it with stale state. It probably also keeps those models alive through the event. In the same way, when Parent is an AlternateColorViewCell, the row attaches ViewCell_OnAppearingEvent to OnAppearingEvent again on each change, so the handler runs several times per appearance.

I'll keep a field that records the model the row last subscribed to. On each context change I detach from that model, record the new one (null included, so a later change doesn't detach twice), and then subscribe to the new one. Removing a handler that isn't attached does nothing, so I detach it right before attaching it; that keeps it at one subscription without tracking extra state. A test should rebind a row from model A to model B, raise PropertyChanged on A and confirm the row ignores it, and check that one appearance calls ViewCell_OnAppearingEvent only once.